Several menu behaviours are wrong and untested. Going back to a menu whose remembered item opens an empty sub-menu should leave the cursor on that item without errors. On a vertical slider with up/down arrows, the bottom arrow grabs the pointer even where it is not drawn, so the selection markers jump away from the cursor item. The slider's own arrows also act as targets for the arrow keys. An OnActionIf block after an OnRender block runs while the item is drawn instead of on activation. SysOpen should open the path built from all its parts and warn when it has none.

Starting with the slot logic in CMenu: a slot is handled specially only when its SubMenu is null. A sub-menu that exists but defines no items goes down the normal path. When the menu comes back to an item marked SelectedOnEnter whose sub-menu is empty, that path probably expects items and fails. I will treat a sub-menu with ItemCount of zero like a missing one. While I am in the load code, clearing Items without KeepItems leaves ItemChain pointing at the old items. I will null it too, so a reloaded menu cannot walk stale entries.

In MenuEntry, the bottom arrow of a vertical slider builds its hit rectangle from downEntry.Bounds but then overwrites the position with downPos plus downEntry.Offset. That throws away whatever origin Bounds already carries, so the rectangle sits somewhere other than where the arrow is drawn. That explains the pointer being taken to the right of the arrow. Adding the draw position to the existing position keeps the rectangle on the drawn arrow. Separately, both arrows are drawn while the entry's Direction is still set. Drawing is probably where an entry registers itself as a neighbour for keyboard moves, so the arrows become targets of the arrow keys. Saving Direction, setting it to PlayerRole.Role00 around each arrow's Draw, and restoring it afterwards is the narrowest fix. It does not change how the slider itself takes part in navigation.

In MenuItem, when an OnActionIf block closes, the check for whether its actions are render-only reads this.ItemFlags. The RenderOnly bit there is probably left over from an earlier OnRender block, so a plain OnActionIf after OnRender gets its actions marked render-only and they run during drawing. The decision belongs to the condition action being parsed, so I will read action.Flags instead. The life keyword has a similar problem: it is compared to null after being parsed, and the missing-time warning should fire on an empty keyword, so the test becomes Length == 0.

I considered fixing the pointer issue by widening the "inside" half-height rule instead of the rectangle. The rule is correct as it stands, though: the upper or lower half of the slider should still pick the matching arrow. Only the explicit rectangle is misplaced.

The tests have to pin each behaviour from the outside. For the empty sub-menu, the test opens Options, presses Return to go back, and expects Main to be active with Inner as the current item and no "Exception" in the log. The slider tests share a layout with items A and B around a vertical Level slider, plus a menu that defines ArrowUp and ArrowDown. With the pointer at x 900 level with the bottom arrow, A must stay current and the ">" marker must share a y with "Network". With the pointer on the slider's upper half, Level becomes current and Down must reach B rather than the arrow.

For parsing, an item sets a config value in OnRender and logs in an OnActionIf on it. The log must stay clean before Return and contain the message after. For SysOpen, a bare SysOpen must produce the warning "Warning: no parameter specified after 'SysOpen'" at load. Activating the first item must log "/Doc/My Page.html", which shows the parts are joined with the quoted words expanded. Whether the SysOpen handler already behaves that way still needs a look when I run the test.